Every Get of Value, Tag or ID, and every Execute, releases the old preview image before the new result is examined. The preview box can still hold that disposed image afterward, most clearly when the new value is not an image. An open pop-up viewer for that field may also keep showing the old picture. Repainting or reopening can then fail or show stale data. This happens in the variable, file, robot and extension windows. The preview box and its pop-up should never display or hold an image that has been released, whether after a Get or Execute or when the window closes.

Right now each window calls Common.SafeRelease on pic….Image. Getting Value, Tag or ID does this, and so does Execute in the other windows, and so do both close paths. The helper only ever sees the Image object. It can dispose the bitmap, but it cannot clear the PictureBox's Image property, because it has no reference to the box. When the new value is not a byte array, or does not decode, the box keeps pointing at a disposed bitmap. The next paint in WinForms will probably throw or draw the error cross. The pop-up viewers (_formPicValue, _formPicTag, _formPicID, _formPicExecuteResult) may hold the same image too. If so, they would keep showing a picture that was just freed. That needs checking in the viewer code.

I plan to change the helper so it takes the PictureBox itself, plus the matching viewer form where there is one. Then it can detach the image from the box, dispose it, and deal with the open viewer in one place. I could instead write "Image = null" and the viewer handling inline at every call site. That would repeat across four or more forms and several handlers, and it would be easy to miss one. The close paths pass only the box, because SafeClose on each viewer follows right after.

The helper must cope with a null Image, since there is no preview yet on the first Get. It must also cope with a viewer that is null, never opened, or already disposed. Every window that shows image previews needs the same update, including the file, robot and extension forms. The old overload that takes an Image should probably go, so no stale call sites remain. A test should Get an image value, then a non-image value, and check three things: the box's Image is null, repainting does not throw, and an open viewer no longer shows the old bitmap. Closing a window should also work when no image was ever loaded.